When a query has a CASE expression with two or more WHEN branches, the generated SQL should list each branch on its own line, in the order given, with no commas between them, and then ELSE and END. Commas there make the SQL invalid, so any multi-branch CASE breaks the query.

A CASE is built by chaining: Hql.Case takes the ELSE value, and each further .Case call adds a condition and its result. With one branch the output is probably fine. With two or more, the builder most likely writes the branches the same way it writes a select list, which puts a comma after every item but the last. SQL does not allow that between WHEN clauses. I need to find where HqlQueryBuilder writes the WHEN lines and make it join them with line breaks only. Stripping the commas from the finished text afterwards would be the wrong fix, because it could also remove commas that belong in the query.

The test should build a CASE on Order.Total with two branches, one using LessThan and one using GreaterThan, and select it. It should compare the exact lines: SELECT, then CASE indented one tab, each WHEN/THEN indented two tabs in the order added, ELSE 0, END at one tab, and FROM Order t_1. That checks the order of the branches, that ELSE comes last, and that no line ends in a comma.